Several methods that resolve numeric and threshold types take a component list and cast it to IPeakIdentificationList just to read its FieldCollection, even though the list's own type already exposes it. These redundant casts clutter the code and hide what the code actually relies on. They should go, with type resolution behaving exactly as before.

Today each of the three methods checks whether the component list is null. If it is not, it casts the list to IPeakIdentificationList and reads FieldCollection, then passes that collection (or null) into the type lookup. The list's declared type, probably IComponentList, already exposes FieldCollection, most likely by deriving from IPeakIdentificationList. So the cast is an upcast that can never fail at runtime. Reading the property directly is equivalent, and the compiler will confirm the member is reachable. I keep the null guards so that a missing list still yields null fields and the defaults still supply the type. The comments that say a wrong list type makes the cast throw probably deserve a second look once the cast is gone.

The same pattern appears in related classes: ICloneable casts before Clone, INotifyPropertyChanged casts on T, and IPeakIdentification or ISimpleItem casts on items. Those get the same cleanup, which should make no change in behaviour. A test should pin down that, with a component list, the resolved type comes from that list's field collection. Without one, it should fall back to the defaults.